The salary rule parser in BelviFen.UI.Salary stores intermediate text in variables called `temp` and `temp2`. Those names say nothing about what they hold, so the condition and return-value parsing is hard to follow. The variables should get descriptive names, and behaviour should stay the same.

In this parsing routine, `temp` holds the substring of `ifCode` after `index`, with the last two characters dropped. That substring is the condition text, and it gets split into `splitCondition` and then into the `>=` parts. `temp2` holds the substring of `retCode` after "PT =", with the last character dropped. That is the return value, which is trimmed and parsed into `item.colReturnValue`. The generic names make a reader work out each substring's role from the index arithmetic, so I am renaming them to `conditionText` and `returnValueText`.

This is a rename only. I am keeping the `Substring` bounds, the `Split` calls and the `double.Parse` exactly as they are, so nothing in the parsing changes. Both variables are declared locally inside the `try` block, so other code probably does not refer to them, though a quick search is worth doing. No test needs to change. Any existing test that parses a sample `ifCode`/`retCode` pair and checks the resulting `colReturnValue` should give the same result as before.